When a message-queue server is configured, launching or stopping a zone override in the override player fails. The zone IDs in the grid are Guids, yet the code converts them to integers. Launch and stop should work with the queue server set, as they already do without it.

Both the launch path and the stop path in frmOverridePlayer check My.Settings.QueueServer. When it is set, they build msgItem as a List(Of Integer) and fill it with CInt(zone.Cells("ID").Value) for every selected row in iGridZones. The ID column holds Guid values; the test selects rows by casting that cell to Guid. CInt on a Guid throws, so either action fails as soon as a queue server is configured. The fix is to make msgItem a List(Of Guid) and add the cell value directly. Any other way of squeezing the ID into an integer would be lossy and would not match the zone keys.

A regression test can set QueueServer before launching, check that the progress text reads "INFO: Override player active!", and reset the setting in Finally so it does not leak into other tests. What msgItem is later used for, and whether a consumer still expects integers, still needs a look.